Every device window carries its own copy of the wait loop for MainForm's Save and Open dialogs. Some copies wait 10 ms and others 50 ms, and they check the dialog result in different ways. The behaviour should be the same everywhere and live in one place, so that a change to the Mono-related waiting rule is made once and not in each window.

In this window, the save and open button handlers call a private static Dosya(ref Opens, ref Result). It sets the MainForm flag, sleeps in 10 ms steps until MainForm's timer clears the flag, and returns whether the result was OK. Other windows hold near-identical copies: Bekle with a ref flag, Bekle with a Func<bool> at 50 ms, and bare inline loops. In one of them, only a comment records why the loop blocks without pumping messages, which is that Mono crashed when drawing from both threads. I plan to move the loop into one public static helper class and document that reason there. I am not rewriting it as async or as a message-pumping wait, because the blocking is deliberate.

Each handler becomes a single early-return call. Windows that wrapped the write in an if switch to the same guard shape. Once this file no longer uses Thread, the System.Threading using can go. Any test should confirm that a Cancel result leaves the file untouched and that OK still writes MainForm.SaveFileName.